When a queued callback call is invoked twice before the queue is polled, the queued entries all share one parameter set, so an earlier invocation runs with the later arguments. Each queued invocation should run with the parameters it was given.

At present, CallbackQueueCall.call stores the incoming parameters on the wrapped call through m_call.CallParams and then enqueues that same m_call object. The parameters sit on the shared call instance, not on the queue entry. Two calls before a poll therefore enqueue one object twice, and by poll time its CallParams holds only the last set. So "first" is lost and "second" probably runs twice. The same pattern appears in the Alronex.Call variant, and its doc comment describes storing the parameters on the wrapped call.

My fix is to hand the parameters to the queue with the call, as enqueueCall(m_call, p), so each entry carries its own copy. The queue's enqueue and poll paths must then store and apply the per-entry parameters. They still need a look across each queue implementation. I considered cloning the call per invocation, but the wrapped call type may not support that. The test queues ObjectCall(seen, "Add") twice on a PollingCallbackQueue, polls once, and asserts the order is exactly "first", "second".